Tapping the light switch in the control form fails: reading the device's `Level` by reflection throws, because on the device classes `Level` is a public field and not a property. Switching lights on and off, including in demo homes, should work again.

Right now `SetSwitchCommand` reads `Level` through `InvokeMember` with `BindingFlags.GetProperty`. In a virtual home it may also write 100 back with `SetProperty`. The device types probably declare `Level` as a public field. In that case the property lookup finds nothing and throws before any status changes, so the switch is dead. I could make `Level` a property on the device classes, but that touches the model for everyone. The lighter fix is to switch the reflection calls to `GetField` and `SetField`, and to update the comment so it says a field is required.

The same pattern appears in several other light controls and control forms. The `KeyNumStatus` `Key`+epoint access in the user-center panel code has it too. Those need the same switch, or they keep failing the same way. One edge case: a device type that really does expose `Level` only as a property would now throw, so the concrete types still need a check. A test should pin down two things. The switch tap should read the current level without throwing. In a virtual home, turning on at level 0 should set `Level` to 100.